The equality checks in the ring-segment element classes, starting with EllipseRingSegmentElement and also MeasureCircleRingSegmentElement, name the cast comparison object `msrternOther`. The name is unclear and reads like a typo, so the code is harder to read and review. The local should get a plain, descriptive name. Behaviour must not change.

In EllipseRingSegmentElement's comparison method, when `other` is an EllipseRingSegmentElement, the code casts it into a local named `msrternOther`. It then compares ByteLength, Flags, Location, Size, TypeCode, TypeName, RingWidth, SegmentEnd and SegmentStart, and returns false on the first mismatch. The logic is fine, but the name is unclear. Anyone reading the method has to stop and work out that it just means "the other element". MeasureCircleRingSegmentElement has the same pattern with the same name, plus an extra Direction check. I want both to use the same name.

I'll rename the local to `otherElement` in both methods and change nothing else. I'm not switching to a pattern-matching `is` expression or reordering the comparisons, because this is meant to be a pure readability change that's easy to review. Since the variable is method-local, nothing outside these methods needs to change. Other element classes probably copy this pattern too, so I should search for `msrternOther` across the project. Existing equality tests should still pass. A useful test would confirm that two elements differing only in SegmentStart, or only in Direction for the measure-circle case, compare as unequal, and that identical elements compare as equal.